IntRect, the sensor-grid rectangle in Collect.Core, carries its own hand-written equality, hashing and display-text members. These add code and a System dependency that a small value holder should not need. Trim it back to just its data and geometry helpers, with no change to the geometry.

Today IntRect implements IEquatable<IntRect>. It has a typed Equals that compares Left, Top, Width and Height, an object Equals that forwards to it, a GetHashCode built on HashCode.Combine, and a ToString of the form {X=…, Y=…, Width=…, Height=…}. The System import is there only for IEquatable and HashCode. The constructor, Empty and FromLTRB carry the real behaviour. I intend to drop those four members, the interface and the using. The alternative of keeping them and only rewriting the hash is more than the type needs. Probably HashCode is also unwanted or unavailable for this library's target, but I still need to check that.

Once they are gone, Equals and GetHashCode fall back to the ValueType defaults, which still compare the four int fields. So a rectangle used as a dictionary key or compared with Equals keeps working, only through boxing. ToString changes to the type name. Before I rely on that, I need to check whether any log, message or test depends on the old text or calls Equals(IntRect) in a hot path. Tests should check that two rectangles with the same fields still compare equal and hash alike, and that FromLTRB still gives right minus left and bottom minus top.